The folder watcher window has no automated coverage. It should report each new image that lands in the folder it watches, giving the image's full path, and a test should prove this end to end so later rework of the watching logic does not silently break it.

The FolderWatcher form raises Detect, and its arguments carry a FileName. The Downloads test class already drives forms through reflection helpers: Field picks out private controls, Click presses them, and Until polls for a condition. So I can drive this window the same way. I type a folder into textBoxFolderNameToWatch, press bitmapButtonStart, then copy a JPG from the card fixture into that folder. The test should pin down that exactly that path comes back through Detect. Detection is asynchronous, because the file system watcher raises it on its own thread, so I wait with Until rather than asserting right away.

The watching itself is moving into a separate FolderWatcherService. It raises Detected with a FullPath and matches extensions without regard to case. The DownloadEventHandler delegate is leaving the form's file, so it probably needs to live elsewhere. For the watched folder I use a sibling of saveFolder, because nesting it could mix with download output. I delete that folder afterwards.